Lat/lon waypoints in flight plan routes are handled incorrectly in several ways. Western longitudes of 100° or more are encoded in the wrong layout. Eastern ones produce a six-character code instead of the five-character form. Whole-degree latitudes written before a slash come out a hundredth of their value. Longitude minutes are treated as decimal fractions. Full lat/lon tokens with hemisphere letters are never recognised. A slash-style coordinate at the start of a route is also taken as the departure. Routes with oceanic or random coordinates should parse and encode to the correct positions.

The short-code builder picks its layout with `Lon < 100`. A western longitude is negative, so 110W always takes the under-100 branch and comes out in the wrong format. The other branch appends the full three-digit value, and its own comment admits the result does not round-trip as a five-character code. I'll test `Math.Abs(Lon)` so both hemispheres choose the same branch. In the 100-or-more branch I'll write the value minus 100, so 110 becomes "50N10" and the code stays at five characters.

In the slash parser, latitude is always divided by 100 and rounded to two decimals. That only makes sense when minutes are present. "50/..." becomes 0.5, which is wrong. I'll do the division only when `slashIndex >= 4`, meaning at least four characters come before the slash. Longitude already splits off minutes for four or more digits, but it leaves 030.30 as 30.30 decimal degrees. I'll take the two-digit minutes and add them as minutes/60. Latitude goes on to a `Math.Truncate(wptLat) < wptLat` branch, which probably does the same conversion already; I need to confirm that so both axes match.

In route splitting, the `else` that assigns `Dep` to the oddly named field also fires when the first token is a coordinate like "50/30". I'll narrow it to first tokens without a "/". Whatever reads that field later should be checked in case it assumed it was always set. In the NAT waypoint path, the guard calls `IsNumeric` on `Wpts[i].Substring(0)`, which is the whole token. Any token with N, S, E or W fails it, so `GetNATWptFromFPDBLatLon` never runs for proper coordinate tokens. I'll trim, uppercase and strip those four letters before the check. A named fix of seven or more characters that has digits only after removing those letters would now pass as well. That seems unlikely, but it is worth keeping in mind.

Tests should cover several cases. Encoding should give five characters for 110E and 110W, and the expected form for 60W. Parsing "50/…" should give 50, and "5030/…" should give 50.5. A four-digit longitude such as 03030 should become 30.5. A leading slash token should not set the departure field. A seven-plus-character token with hemisphere letters should reach `GetNATWptFromFPDBLatLon`.